The tunnel's websocket links leak and misbehave over long sessions. Each successful connection leaves its WinHTTP connection handle open forever, so every reconnect on any of the three links adds another stranded handle until the tunnel is stopped, and stopping does not release them either. When a link drops, its receive loop can close a websocket handle that has already been closed or replaced, which makes shutdown and reconnect racy. The packet and drop counters can also miscount under load because several threads bump them. Handles should be released exactly once, and the counters should stay accurate.

Right now the connect path opens a connection handle `conn`, upgrades a request on it to a websocket, closes the request, and stores only the websocket in `hL[link]`. `conn` is closed only on the refusal branch. On success it is simply dropped. So each successful connect leaks one connection handle, and the reconnect logic means a flaky network turns that into a steady climb. The shutdown loop walks `hL` and `hSession` only, so nothing ever reclaims those handles.

I'll keep the connection handle per link in a parallel array `hC`, next to `hL`, and guard it with the same `lockL[link]`. When a new websocket is installed I close whatever connection handle that link was holding and store the new one. Shutdown takes both handles out under the lock, zeroes the slots, and closes both outside it, the same way it already treats the websocket. I could close `conn` right after the upgrade, but I don't trust WinHTTP to keep the websocket healthy once its parent connection is gone, and tying the connection's lifetime to its websocket is clearer. A link that drops keeps its old connection handle until the next successful connect or shutdown. That is bounded at one per link, which is acceptable.

The receive loop has a separate problem. On error or a close frame it closes `h` and zeroes `hL[link]` without checking. Shutdown may already have taken the handle out and closed it, which means a double close. A reconnect may already have put a fresh websocket in the slot, and zeroing it would throw the new link away. I'll close and zero only when `hL[link]` still equals `h`. The check runs under `lockL[link]`, which every writer of that slot also holds, so the compare-and-clear is consistent. If the slot has moved on, whoever changed it owns closing the old handle. Clearing the send queue and resetting `db` stay as they are.

The counters `dropUp`, `upP` and `downP` are bumped with plain `++` from different threads. `dropUp` is incremented inside the per-queue lock, but that lock differs per link. `upP` is incremented from the local receive side, possibly one thread per channel, and `downP` from per-link receive loops. Lost increments only skew diagnostics, but `Interlocked.Increment` costs nothing here. This assumes the counters are plain int or long fields, which I should confirm. Any reader that resets or snapshots them probably still needs a look, but it isn't part of this fix.

For tests, I want to pin down that repeated connect/disconnect cycles on a link keep at most one open connection handle per link, and that stopping closes all of them, with a handle count that returns to baseline. A close-frame or error that arrives after shutdown, or after a reconnect has installed a new websocket, must not close or clear the new handle. The link should keep passing traffic after such a race. Hammering the send and receive paths from several threads should give counter totals that match the number of frames actually sent and delivered.